The package-type enumeration in IntegrationKitUtilities cannot represent driver packages built from driver CABs, for either the full OS or WinPE. It also does not accept the common alternate names used for boot images and software packages. Code and callers need to identify and use these package kinds.

Right now the package-type enum inside IntegrationKitUtilities ends at OSInstallPackage = 259. There is no value for driver packages built from CABs, so callers can't say whether a package targets the full OS or WinPE. Software packages are also named only as SWDPackage, and boot images only as BootImagePackage. Other names for these, such as SoftwarePackage, NORMAL, Program and BootImage, probably come up when the type is parsed from a string or from external data. Those names fail today.

I'll add DriverCab_System and DriverCab_WinPE after OSInstallPackage without explicit numbers, so they become 260 and 261. Adding them at the end keeps every existing value unchanged. For the alternate names I'll use aliases set equal to the existing members instead of new distinct values, so they compare equal and switch statements keep working. One catch: Enum.ToString on an aliased value may return either name, so anything that formats these values needs a look.

I'm also making the class partial so the new driver-CAB helpers can live in a separate file. Tests should check that the new members equal 260 and 261, that parsing each alias gives the original member, and that the existing values don't move.